The sales reports (per-terminal listings, general summaries and tax breakdowns) label their tax columns inconsistently. Depending on the report, the tax-summary header shows the currency symbol or a short discount text where the tax name or its abbreviation should be. Whether the print time appears is also decided by a different setting in each report. Every variant should print the configured tax name and tax abbreviation in the same places, and should follow one print-time option. This matters most for installations whose tax is not called IVA, and for users who turn the time off once and expect every report to respect it.

In this report, the per-terminal body heads the document list with TextoIva and the tax summary with TextoIva. The "% …" line under the summary uses TextoDescuentoCorto, a short discount label, so the percentage column is named after discounts rather than the tax. The rows it stores in DtIva through axgc also carry TextoIva as their label. Whether the print time is written depends on HoraDoc. The sibling report files behave the same way but use different names. One uses ImprimeHora and SimboloMoneda, so its "tax summary" title ends in the currency symbol. Others use aaya, aayk and aayl, whose meaning from the name alone is unclear. Another uses pbImprimirHora and pbTipo. The cause is not a single bad value. Each report grew its own local copy of the same three facts (tax name, tax abbreviation, show-time flag), and some of those copies were wired to the wrong thing.

I could fix only the visible mistakes, swapping TextoDescuentoCorto and SimboloMoneda for whatever tax text each file already has. That would leave five or six parallel sets of fields that can drift again. Instead I want every report to read the same shared members: NombreImpuesto for the tax name, AbreviaturaImpuesto for the short form in the "% …" column, and MostrarHoraImpresion for the time line. The fix in this file is then purely a matter of which identifier each header, the time check and the axgc calls reference. Column spacing and the Traduc texts stay as they are.

The edge cases are mostly about consistency. The axgc calls in both the mid-loop flush and the final flush of the 0 to 99 slots must use the same name, or summary rows for one terminal would be labelled differently from the last terminal. The summary title, the column line and the document header should all agree. I still need to check where the shared members are declared and filled, and confirm they are set before any of these report builders run. I also need to check whether the old per-report fields (HoraDoc, TextoIva, TextoDescuentoCorto and the others) are still assigned or read anywhere, so they can be retired rather than left stale.

A test should print each report variant with a tax configured under a non-default name and abbreviation. It should assert that the document header, the summary title and the "% …" line show exactly those values, and never the currency symbol or discount text. A second check toggles the time option and confirms that the time line appears or disappears in every variant together.